The test that edits and saves a payment on both BASV0240 and BASV0242 works directly on the seeded payments 1 and 2. It changes their note, fee and amount split and never puts them back. Other tests read the same supplier data, including the new grid tests that check supplier 1002's open slips and balances. Because of this, the results depend on which tests run first and on whether the database was freshly seeded. The edit-and-save test should leave the shared data as it found it, so the suite gives the same results in any order.

Right now `changeAndSaveOnBothScreens` opens BASV0240 on `syukin_no` "1", types a note and a fee of 440, saves, and checks that the total reads "50440". It then opens BASV0242 on `syukin_no` "2", splits the amount into 10000 and 30000 across the first two kind rows, saves, and checks the rows in `t_syukin_kbn` and `t_syukin_keshi` for payment 2 through SQL with the number hard-coded. Nothing restores either payment afterwards. Every later test, and every later run against the same database, sees the edited seed rows. With the grid tests now reading supplier 1002's outstanding slips and totals, that leak is a real source of order-dependent failures.

The cleanest fix is for the test to create its own payment and remove it at the end. `deletePaymentOnBothScreens` already does something like this. It calls `save_syukin` with a JSON document for supplier 1002 and one settlement line against slip 100004 for 33000. I'll move that call into a small private helper, `createPayment`, and use it in both tests so they share one definition of the fixture. I'll also make the fixture a little more complete. The fields will carry `syukin_gaku` as well as `total_gaku`, and the single kind row will be "02" instead of "01". That way the split test has something to move out of the second row into the first. `deletePaymentOnBothScreens` only checks that the slip row is ticked and then deletes, so changing the kind should not matter to it. I'll still run it to be sure.

With a 33000 payment the expected numbers change. After adding a 440 fee, the total should read "33440", which assumes `total_gaku` is the payment plus the fee, as the old 50440 suggests. The split becomes 10000 and 23000 so the kinds still add up to the 33000 settled against 100004. The settlement check becomes "100004:33000". The reopened screen should show "23000" in row 1.

The SQL checks can no longer hard-code the payment number. `no` comes back from `Screen.scalar` as a string, so I'll pass it as a parameter and cast it with `@no::integer` inside the query. That avoids building SQL by joining strings. The `old_flg = '1'` count stays global. It should still hold, since saving is expected to leave no old rows behind at all.

At the end the test calls `delete_syukin` on its own payment so the seed data for supplier 1002 ends up as it started. One limit remains: if an assertion fails partway through, the delete never runs and the payment stays behind. Putting the body in a try/finally would close that gap. For now I'll keep the plain trailing call, matching how the delete test ends, and accept that a failing run may need a reseed.

The test then pins down several things on a payment it owns. A note and fee saved on BASV0240 show up when BASV0240 is reopened, and a note and split saved on BASV0242 show up when BASV0242 is reopened. A split across kinds is stored as exactly "01:10000,02:23000". Re-saving leaves no rows marked old. The settlement against 100004 is unchanged. Finally, the seeded rows that the grid tests depend on are never touched.